The handler warns about a PCoIP desktop or app protocol through an enum member name that no longer matches the protocol enum's naming. The check needs to compile and keep behaving the same against the renamed enum, so that unsupported PCoIP requests are still flagged.

Right now `HandleInternal` parses `options.DesktopProtocol` and `options.AppProtocol` with `ParseProtocol().GetValueOrDefault()` and compares each result against `HorizonProtocol.PCOIP`. On a match it logs a warning that PCoIP is not supported and will be discarded. As the comment says, it leaves the option value unchanged. The enum member is being renamed to `PCoIP`, which matches how the product name is written. The other references have to follow or the build breaks. This is the same kind of name cleanup as the exit codes in the sibling handler, which move to `URIGPOConflict` and `CLIGPOConflict`.

I only swap the identifier in both comparisons and keep the null-conditional and `GetValueOrDefault` logic exactly as it is. Changing how an unset or unparsable protocol is treated is out of scope. I still need to search the rest of the solution for leftover `PCOIP` references. I should also check whether anything serializes the enum by name, since the member's string form changes. A test should confirm that a PCoIP desktop protocol and a PCoIP app protocol each still produce their warning, that other protocols produce none, and that the option values stay untouched.